The "server files" action, which is meant to put the mail-server script files into the profile's "server" folder for manual install, leaves that folder empty. The script and its English sed file should appear there, and the folder should be opened.

In Dienst, the server-files job creates Arbeitsordner/server with Hilfen.Ordner. It then loops over the assembly's manifest resource names, keeping only those that start with "server.", and cuts the first 7 characters to get each file name. The embedded names probably begin with "server/", so the filter matches nothing and nothing is written. I'll change the prefix to "server/" rather than rename the resources in the build setup. That keeps the fix local, and both prefixes are 7 characters long, so the eintrag[7..] slice still yields the bare file name. I'll also adjust the comment that describes the prefix.

The job needs no SSH connection, so the test belongs with the jobs that run without a server. It should check four things. The returned path must equal Path.Combine(p.Ordner, "server"). The written spam-blacklist must contain SKRIPT_VERSION="1.4.2", which ties it to the embedded script. spam-blacklist.en.sed must exist. Finally, p.Host.Geoeffnet must hold exactly one entry, and it must be that folder.